Many loops over resource types stop at a fixed nine instead of covering every resource type. If a resource type is added, the ship's load and unload, storage checks, UI and AI quietly ignore it. Every such loop should cover all defined resource types.

In the ship's dock transfer, both the unload pass (hold capped by toUnload) and the load pass (dock storage capped by toLoad) loop from 0 to below 9. The same literal 9 appears in Dock, World, Baker, Granary, Keep, CharcoalMaker, MerchantShip, AIKingdom, Building, FreeResourceManager, both ship UIs, a job class and ProducerBasePlural. Each copy assumes the enum ends below 9. Adding a type later means finding every copy, and any copy that is missed is a silent bug. I'll bound every loop by a count taken from the FreeResourceType enum itself. That way the count updates when the enum does, and I don't trade one literal for a new shared constant that can also go stale.

Some things still need a look. The "first nine" comments here should be reworded. FreeResourceManager's ArrayExt capacity of 9 is probably only an initial size. ShipDestinationUI's index-to-dropdown mapping may not hold for new types. The count must sit after the real types and never be treated as a resource. A test should check that a transfer with every type filled moves all of them. It should also confirm that with the current types, results match the old behaviour.